The view models are being moved onto the shared API service base class, and a few things block that. Some calls carry everything in the route, such as creating a PayPal partner referral or deleting a seller's PayPal gateway. Today the shared Post, Put and Delete helpers still demand a request body for these calls. The partner id used for the logon hash and the partner configuration must come from the partner infrastructure dependency, not the old partner service. Both login requests, normal and dev-mode, should report the app-web authentication source instead of plain web.

This service class builds the logon hash in GetLogonHash. It joins email, password and partner id as "{email}:syrabex:{senha}:syrabex:{idParceiro}" and encrypts the result. GetConfiguracoesParceiro uses the same partner id to call Configuracao/ConfiguracaoParceiro/{idParceiro}. Both methods currently resolve IParceiroService through Xamarin.Forms.DependencyService. The login flow has two branches. When devModeEnable is true it posts to usuario/logar/mododev. Otherwise it posts to usuario/logar. Both send source={AuthenticationSource.Web} in the query string. Every public Post<TResult>, Put, Put<TResult>, Delete and Delete<TResult> takes bodyObject as a required third parameter.

The push comes from the view models that now inherit this base. The PayPal view model creates a partner referral with nothing but a URL. It deletes the gateway with the seller id in the route, and it used to pass id: null just to fill a slot. I want these callers to name only baseUrl, methodName, retryCount and callerMemberName. That only works if bodyObject is optional. The HTTP layer under the base, FlurlCalls, already defaults bodyObject to null on PostAsync<T>. Its PutAsync and DeleteAsync overloads take the parameter without a default, but they accept null.

I give bodyObject a default of null on the five helpers and do not add separate body-less overloads. The generic and non-generic forms already sit side by side, and every later parameter is optional. Extra overloads without the body would probably make resolution ambiguous or pick the wrong one. The default keeps the parameter in the same position, so every existing positional caller that passes a body compiles and behaves as before. One thing still needs a look: how the send path treats a null body. It might send no content or a serialized "null", and the API has to accept whichever it is.

For the partner id, I switch both lookups in this file to IMainObjectParceiroInfrastructure. The same switch is needed wherever else GetIdParceiro is resolved, such as the view model that puts idParceiro into a Put query string. If one caller stays on the old service, it could resolve nothing at runtime. The hash format and the configuration route stay as they are. Only where the id comes from changes.

For the authentication source, both branches must change together. Otherwise dev mode and normal login would tell the server different things. The value is interpolated into the query string, so the server sees AppWeb in place of Web. That is probably the enum name, and the backend needs to accept it. The rest of each login call stays the same: the URL base, the hash body, errorAction and useAuthentication: false.

Other code changes with this. The PayPal view model drops urlBase, controller, retryAttempt, retrySecondsDelay and processName for the new parameter names. BaseViewModel gains a constructor that forwards the alert, snackbar and PushWoosh services to this base. Checks against ResponseCode.Ok become ServiceResponseCode.Ok. Tests should pin down several things. Both login URLs must carry source=AppWeb. GetLogonHash and GetConfiguracoesParceiro must use the id from the new dependency. Post, Put and Delete must compile and send when called without a body. Existing calls that pass a body must keep sending it unchanged.